After a FindFirst on a multi-statement query, calling NextRecordset should leave the recordset positioned on the next result set's first row, with field reads returning that row. Today the earlier find is not cleared when the result set changes, so reads after the switch can go wrong.

In the recordset implementation, NextRecordset builds a fresh view over the next result table with the current sort and filter. It sets m_curRow to 0, or to POS_UNKNOWN when the new view is empty. It does not touch m_finder, so a find started by FindFirst on the previous result set survives the switch. The finder was built against the old view, so any navigation or read that consults it afterwards probably works against stale state instead of the new view.

The fix is to drop m_finder to null when the new view is set up, next to the row reset, and to extend the comment so it says the find ends too. I could try to rebuild the finder over the new view, but a find's criteria belong to the result set it was issued on, so ending it is the right meaning. I should still check whether other places that replace m_curView also leave m_finder stale.

The test opens a two-statement query with cache size 1 (Qty = 10, then Qty = 20). It finds 'bolt' in the first set, moves to the next recordset, and expects Name to read "nut".